An optimization run can currently be interrupted only by the optimization set's own stop request. When the simulation's solve is cancelled, the optimizer keeps iterating until it finishes on its own, which leaves the user waiting and the simulation busy after they have asked it to stop. Cancelling the solve should also end an optimization run promptly, the same way a stop request does, and report the optimizer's resulting status. Separately, the places that look up optimizer variables in the simulation's primary-key variable dictionary need to keep building against how that dictionary's entries are now typed.

The optimizer is driven through optimizer.Solve, which takes a callback it polls to decide whether to stop. Today the stop decision is tied to RunState == OptimizationSetRunState.RequestStop. The simulation also carries a solving cancellation token, reached through SimulationActivitiesHelper.SimulationActivities(simulation).SolvingActivityToken, and cancelling a solve never reaches the optimizer loop. I want one private helper that takes the simulation and the optimizer and calls Solve with a predicate that is true on either condition. The token can be absent, so I test it with ?. and compare to true. The helper returns the optimizer's integer status unchanged, so callers read the result exactly as before. Putting the check inside the polled callback, instead of checking the token once before or after Solve, is what lets a cancellation arrive mid-run. Every place in this file that calls optimizer.Solve directly needs to go through the helper, and I need to find all of them.

The other work is at the three TryGetValue calls on simulation.PrimaryKeyVariableDictionary: the objective start value, setting variable values from the analyzable index map, and populating solver data for opVar. Each one reads the entry's .Owner and .Index. Other files are moving to explicitly typed tuple out parameters with their own element names, so I will declare the out here as (ISimObject Owner, int Index). That keeps the member names this code already uses, and nothing else in these blocks changes. The missed-lookup behaviour stays as it is. Missing objective entries are still tolerated, variables with no entry are still skipped, and a missing opVar still takes a slot with default values.

A test should start an optimization and then cancel the simulation's solving token. It should check that the stop callback reports true and that Solve returns. A second case should show that RequestStop still stops the run when there is no token. A third should show that a null token with no stop requested lets the run finish normally.